The client never reaches the home screen with real player data: nothing talks to the main game server. The game state machine has no login state, no network connection is opened, and no player data is kept anywhere. When the game enters the login state, it should connect to the configured server address and port and log in with the saved account, falling back to "guest". It should show a loading overlay while waiting, store the player's profile and the server time from the reply, and then move to the home state. This is the base every online feature needs.

The root object today builds its logger in Awake, and on each Update it runs the current game state. SetGameState calls OnExit on the old state, stores the new one, looks it up in the state array and calls OnEnter. The array is sized by GameState.GAME_STATE_COUNT, but no entries are registered here, so entering GAME_LOGIN does nothing. The root holds no network client, so there is no way for a state to send a message or be told about a reply.

I want the root to own the connection, because the connection has to outlive any single state. It needs a Connect method that closes any existing client and opens a new one to constantDefine.connectIP and connectPort. It also needs IsConnected and a SendData that takes either a raw int id or a ProtobufMessageCommand. Incoming messages get dispatched once per frame in Update, before the state runs, and forwarded to currentGameState.OnPushMsgNode. Dispatching on the main thread keeps state code free of threading concerns. OnDestroy closes the client so the socket does not stay open after the scene is torn down. I could let LoginSystem own the socket itself, but then later states would each have to reach into it, and the connection would end when the login state exits. Keeping it on the root avoids both.

The loading overlay lives on the root too. SendData creates a "Loading" object under uiRoot.GetChild(5), and only when showLoading is set and no overlay exists yet, so repeated sends don't stack overlays. DestroyLoading removes it. Its isTimeOut argument is unused for now, because every caller passes false. LoginSystem calls DestroyLoading as soon as the LOGIN_RESPONSE arrives, before it checks the state. That way a failed login still clears the mask. A failed Connect only logs an error and returns, so no overlay is created in that case.

Beyond this file, I'm adding a static isReLogin flag, true by default. It lets LoginSystem skip the automatic connect after the user logs out. I'm also adding a public gamePlayer field that LoginSystem fills from the response, and registering LoginSystem under GAME_LOGIN in Awake. The new LoginSystem and GamePlayer types come with this. I'm adding a Debug.Log in SetGameState as well, to make state transitions visible while testing.

A test should start a local server on a free port, set the saved account, and build a scene pointed at 127.0.0.1. It should pump frames until the state becomes GAME_HOME. Then it should assert that the client is still connected, that gamePlayer matches the server's record (id, name, cups, gold), and that the Loading object under Layer5 has been removed. Cleanup has to delete the preference, reset the engine host, and stop the server, even when the test fails.